The mine script uses unclear names: the distance to the player is kept in a variable called z, and the cleanup coroutine is called xx. This makes the explode flow hard to follow and the comments hard to read. Rename them so the code explains itself, and keep the explosion behaviour the same.

In explode_manager the script sets exploded, clears touched_bymissle, and works out the distance to the player. It casts that distance to int and stores it in z. It then calls explode(), and only if z is below 50 does it turn on JitterMotion on the main camera and play ads. After that it activates the first child and starts the xx coroutine. That coroutine waits 1.5 seconds and then resets the mine. The names z and xx say nothing, and the comment on OnCollisionEnter has to mention xx by name. I'll rename the coroutine to clean_up, update the StartCoroutine call and that comment, and hold the distance in a float named distance.

Dropping the int cast is the one change that could affect behaviour. Truncation only matters between 50 and 51. A truncated value in that range is 50, which is not below 50, and the float is not below 50 either, so the threshold stays the same. A test should check that shake and sound happen just under 50 units and not at 50 or beyond. It should also check that the reset still happens after 1.5 seconds.